The measure unit and measure unit group entities in Order.Common lose their data. Setting Code, Name, Designation or Group on a measure unit, or ID or Name on a group, does nothing, and every getter returns null or zero. Values assigned or loaded into these objects must be kept and read back, like on other BaseObject entities.

Right now every property on the measure unit class and on MeasureUnitGroup is an empty stub. The getters return null, or 0 for the Int32 ID, and the setters throw the value away. So anything that fills these objects, whether mapping or UI binding, ends up with blank data. Both classes derive from BaseObject, and the other entity classes in Order.Common are getting the same fix: each getter calls Get<T>("PropertyName") and each setter calls Set("PropertyName", value). I'll follow that pattern so storage goes through BaseObject's keyed bag instead of private backing fields, which keeps these classes in line with the rest and probably with whatever BaseObject does for change tracking or serialization.

The key strings have to match the property names exactly, because both classes have a "Name" and only the per-instance bag keeps them apart. I should check what Get<Int32> returns for an unset ID, probably default(int), so callers see no change there. A test should set each property, read it back, and also check that a fresh object returns null and 0.